When a sub-enterprise builds its project library and sends its package to the head enterprise, its project numbers can be the same as the head's own. A new project number today is only the enterprise code followed by a running sequence, so both sides start at the same numbers, and on import a sub-enterprise's project can overwrite or clash with a head-office project. New project numbers should differ between the head and each sub-enterprise, for both the domestic and the overseas libraries, so that importing keeps every project. The tests should expect numbers in the new form.

The shared project-numbering routine, GckCommon.NewGcbh, reads every p_gcbh in the given table whose first nine characters equal Global.gstrQydm. It adds the numbers from the centre-issued max table and any unsaved grid rows. It takes the largest numeric tail after position 9 and returns the enterprise code plus that value plus one, padded to at least four digits. Each database numbers its projects on its own. A sub-enterprise working from its own copy therefore produces code+"0001", code+"0002" and so on, the same as the head office. When the head imports the sub-enterprise's package, the two projects have the same key.

The fix is to put the sub-enterprise code into the prefix, so the prefix becomes gstrQydm + gstrQyzdm. The sequence is then counted only among numbers with that prefix. I considered keeping a single shared sequence, but the sub-enterprises number their projects offline and cannot see each other's numbers, so one counter across all of them cannot be kept. A per-sub-enterprise prefix needs no coordination, and the head's own prefix "00" keeps its numbers apart as well. The SQL filter on LEFT(p_gcbh, 9) can stay. It still returns a superset of the rows, and the StartsWith(prefix) check in the loop narrows them down.

Legacy numbers still need a thought. An old code+"0001" starts with code+"00", so under the new rule its tail reads as "01". That only affects where the count starts. Such old numbers are two characters shorter than the new ones, so a new number cannot equal one of them. Old numbers whose digits do not start with the sub-enterprise code are simply ignored. The padding still gives at least four digits after the prefix, and longer sequences still grow naturally.

In this test file the fixtures seed two projects and then expect the next one from the add and paste paths. These tests probably log in as sub-enterprise "00", so the new form for the seeds is code+"000001" and code+"000002", and the expected new project is code+"000003". By chance, the old seeds would still produce "000003" under the new parse, because their tails read as 1 and 2. I do not want the tests to rest on that accident, so the seeds should look like real numbers. Every lookup that names a project must move to the new form as well. That covers the gck and gczyqk queries after save and delete, the strGcbh handed to FrmJdk, the extra project in the toolbar test, and the gcbh passed to FrmGczyk.

The overseas FrmGck_jw tests need the same renumbering. The export/import tests should stop hard-coding numbers and call NewGcbh through reflection, so they follow the rule whatever it is. They should also check that the sub-enterprise "01" package carries code+"010001". The import test should add a head-office project with its own new number first. It then has to confirm that gck ends with two rows and that the head's project keeps its name.

What the tests must pin down: a new number equals enterprise code + sub-enterprise code + four-digit sequence, and it continues from the highest number with that same prefix. Copy/paste and add must agree on it. Numbers for the head and a sub-enterprise must never collide after an import.